This approval-slip bill print does not build against the current HisabSys reporting library. It uses page-number alignment, escape-code and connection-string names that the library's enums no longer offer under those spellings. Other bill layouts have already moved to the library's names. This form needs the same update so it compiles again and prints as before: a bold centred title, the page-number setting, and the ledger balance when PrintBalanceOnBill is on.

Right now the form sets AutoPgNo.Align to eAutoPgnoAlign.Right and the title's EscCode to eEscPrint.Boldtrue. It also reads the party's NetBalance from AccLedgerList with eConnString.Current, in both the first lookup and the repeated lookup inside the non-zero branch. Those member names don't match what the sibling bill forms are moving to. They now use eAutoPgnoAlign.BottomRight, eEscPrint.Bold and eConnString.BussinessOrData, and they drop a scatter of older spellings such as RIGHT, RightLwrCorner, BOLD_ON, E3Bold, HisabData, OLTP and Crm. The cause is probably that the enums were consolidated in the library, so this file has to be brought in line too.

I'll map each usage onto the name the other forms use rather than adding an alias to the enums. Aliases would keep the inconsistency alive across forms, and the intent here is plain: bottom-right page number, bold title, business data connection. The page number stays irrelevant in practice because SwithOn is False. The balance block keeps its existing shape. That includes the duplicated GetValue call and the IsDBNull check on a value already assigned into Balance. I'm not touching that logic here, only the connection argument. Other usages of the old names in this file, or elsewhere in the project, still need a look so the build comes up clean. A check should confirm that the form compiles, that the title still renders bold and centred, and that the balance query reaches the business database when PrintBalanceOnBill is true.